In the tree's check-button click handling, the BeforeCheck event arguments sit in a local named `args1`. The name gives no hint of what the object holds, so the cancel and NewValue checks are hard to follow. Give the local a descriptive name and leave behavior unchanged.

The click path creates a BeforeCheckEventArgs for this.Node and sets its NewValue to CheckState.Checked. When this.Control is non-null, it fires BeforeCheck through the UltraTree. It returns if Cancel is set, and otherwise checks the button only when NewValue is still Checked. All of that logic hangs off a local called `args1`. The numeric suffix suggests there are other argument objects nearby, and it doesn't say which event this one belongs to. The existing comments have to make up for that.

I'll rename it to `beforeArgs`. That ties it to BeforeCheck and leaves room for any after-event arguments that may live further down the method. This is a pure rename inside one method: every use sits in this block and the variable is local. No other files or callers need to change. Nothing about event ordering, the null-control path or the NewValue comparison changes, so existing tests of the cancel and NewValue paths should pass untouched, and no new test is needed.